The multiplayer hosting test kicks the joined client as soon as its name appears in the players list. The joined player's files, which carry the host's name in this setup, can still load after the kick and leak into a later test. Loading should finish before the kick, so the tests stay independent.

Right now the test turns player hosting back on and waits up to 60 for "Hosting_Players_Playername2" to show a name. It then clicks the highlight and the kick button and waits for "[Network] Disconnected: Kicked" in the client log. A name in the list does not mean the server has finished loading that player's files. That loading probably keeps going after the kick and then lands during a later test, which makes that test depend on timing.

I am not adding a fixed sleep. Instead I take the connected player from NetworkManager.instance.mServerThread.GetConnections(), using the first connection with a non-null mPlayer, since the host is alone apart from the client. Before clicking kick, I wait up to 30 for lJoined.CheckReady(WorldScript.meGameMode) to be true. The new assertion should fail if the player never becomes ready, and nothing else in the test needs to change.